The deposit sales tests and the sales posting tests each carry their own private helper for inserting a row into an i-Center table from name/value pairs. The two copies are meant to behave identically, and keeping them in step by hand invites drift whenever one is tweaked. Seeding i-Center tables should be one helper that every integration test class uses alongside the existing login and run helpers. The tests themselves should seed the same rows and assert the same things as before.

In the deposit tests, the private shared Put takes a table name and a ParamArray of objects that alternate column name and value. It builds an Insert Into statement listing the column names. For each value it emits a parameter marker tagged #s for strings, #t for dates and #n for anything else. It sets each parameter on a SmartCommand and hands the command to StandIns.Run. The sales posting tests call a Put with the same signature, probably their own private copy, to seed locations, job assignments, payment mappings, confirm-sales headers and incomplete sales.

The problem is duplication rather than a bug. Both classes already lean on StandIns for Login, Run and for driving a sync panel's timer tick. So the natural home for the insert helper is StandIns, as a public shared Put. Inside StandIns it can call Run directly. I could instead move it into a shared base class for the test classes. That would mean changing the class hierarchy just to share one routine, though. StandIns is already the place these tests go for shared plumbing, so that is where it belongs.

The body moves across word for word, except that StandIns.Run becomes Run. I keep the type-tagging rule unchanged because the tests depend on it. Decimals such as the deposit amount and amount / 2 fall through to #n, and so do integers like ItemNo and Qty. Date literals such as #5/6/2024# and #5/6/2024 10:30:00 AM# get #t. If I "improved" the rule during the move, that would quietly change what the tests seed. One edge stays as it is: an odd-length pairs array silently drops the trailing name, because the name count is pairs.Length \ 2. Column names are still concatenated into the SQL text, while values are still passed as parameters.

Next come the call sites. In the deposit test method, the two AcGLPaymentMapping inserts become StandIns.Put. In PutDeposit, the AcCSMDeposit header, the AcCSDDeposit item and each AcCSMPaymentDeposit row in the loop become StandIns.Put too. I then delete the private Put from this class. I qualify the calls explicitly instead of relying on an import of StandIns, which matches how Login and Run are already called. The sales posting tests get the same rewrite, including their PutSale helper, which probably calls Put too. Their private copy needs to go as well. I still need to look for any other test class with its own Put. If one is left behind, it would compile but keep the duplication alive.

No new test is needed, because this is a pure move. The existing tests are the check. UploadBringsTwoDepositsWithItemsAndPaymentsIntoPOSOnce should still see both deposits, their items and payments land in POS exactly once. The manual-summary and posting-routine tests in the sales posting class should still post as before. If the type tags or parameter names had drifted in the move, those tests would fail on the inserts themselves, so a green run pins the behaviour down.